Production order operations loaded with all their properties show the order's document number and main product, but not a meaningful operation quantity. Each operation should carry its production order's planned quantity, including fractional amounts, so that screens and calculations that read the operation see the right figure.

The loader builds the operation objects from the table, then fills the ProductionOrdersDataTable for the distinct ProductionOrderDocEntry values. Each operation whose ProductionOrderDocEntry matches an order's AbsoluteEntrySBO gets that order's DocumentNumberSBO, and gets ItemNoSBO only when MainProductCode is empty. OperationQuantity is never set there, so it keeps whatever came from the table load, probably nothing useful. The order already holds PlannedQuantitySBO, so the natural fix is to copy it in the same loop. I update the comment to match.

OperationQuantity is an int on the data object, and a planned quantity can be fractional. So I widen the property to decimal. Other code that reads or assigns OperationQuantity as an int still needs a check. I copy the quantity every time and don't guard it the way MainProductCode is guarded, since the order is the source for it, just as for the doc number. A test should load operations for an order with a fractional planned quantity and check that each operation carries that exact value.